Several identifiers in the installer logic are misspelled: the recoverable-error event, the agreement callback delegate, the file-verification helper and the argument-string utility. The misspellings make the code harder to read and search. Every declaration and every usage should use the correct spelling, and installer behaviour should stay exactly as it is.

In this window's constructor I subscribe to MainLogic's RecoverableErrorOccured event using a handler with the same misspelling. MainLogic raises that event through the dispatcher on a failed attempt that is not yet the last of TRIES_COUNT tries. The misspelling is repeated elsewhere. AgreemnetShownCB is used by EulaViewPanel, CepAgreementViewPanel, showEula and showCepAgreement. MainLogic also calls WinVerifiy.checkFile and Utils.makeAgumentsString. Nothing is broken at runtime; the names are just wrong.

I am renaming each symbol at its declaration and at every use site in the same change so the build stays consistent. Leaving forwarding aliases under the old names would keep the typos alive, and all of these are internal, so I expect no outside callers. Still, I need to check for reflection-based or XAML references that use the old names. The WinVerifiy and makeAgumentsString declarations live elsewhere and have to be renamed to match. A build plus the existing behaviour is enough to verify this: the retry path should still update the description, and the agreement panels should still report their result.